In the customer finder, searching after a Refresh still searches the customer list as it stood when filtering first began. A customer just added on the server shows up once the list reloads, but typing their name finds nothing, and clearing the search brings back the old list. Searching should always work from the most recently loaded list.

Right now FilterCustomers captures its base list only when _customersLocal is empty. It copies Customers into it once and never again, so a later Refresh that replaces Customers is ignored. Each filter runs over that stale snapshot and also assigns a new collection to Customers. That is why the view model can't simply refresh _customersLocal on every call: by the second keystroke, Customers already holds a filtered result, and filtering that would narrow the results cumulatively and break the restore on an empty filter.

I'll keep a reference, _customersFiltered, to the collection the filter last produced. If Customers is anything other than that collection, a load or refresh has replaced it, and it becomes the new base. The check is by reference, which is cheap and tells "reloaded" apart from "our own output" without any hook in the refresh path. An empty filter then restores the latest load. A test should add a customer on the server, open the finder, refresh, type part of the name, and pick the single match.